The UI service clients in AlteRo.ERP.UI.Shared.Services still reference the framework under its old Fenvanex.Framework.Net namespaces. The framework now ships as Accecia.Framework.Net, so these files no longer line up with the package the project is meant to build against. Every service client should use the new framework namespaces, including its fully qualified Routes.Combine calls. Each client should still reach the same controller and action routes and handle results the same way. The same sweep should drop the using of AlteRo.ERP.UI.Shared.Model.Service where it is no longer wanted.

The numbering client imports four Fenvanex.Framework.Net namespaces: Core.Model.DTO, Core.Model.Enums, Core.Model.Service and UI.Core.Model. Numbering_Search, Numbering_GetForEdit and Numbering_Edit each build their URL with a fully qualified Fenvanex.Framework.Net.Core.Routes.Combine, passing "numberingcontroller" and an action name. The intervention, relance, facture and reglement clients follow the same pattern. The framework's root namespace has changed to Accecia, so every one of these references has to follow it.

This is a rename only. I swap the root of each using directive and of each fully qualified Routes.Combine call, and leave the rest of the namespace path as it is. A global using or a namespace alias could hide the prefix in one place, but the existing code writes the qualified name inline, probably so it cannot clash with other Routes types. Keeping that style keeps the change mechanical and easy to review, and it is the same edit in every service file.

I also drop the using of AlteRo.ERP.UI.Shared.Model.Service from the numbering, intervention, relance and facture clients. I expect that namespace is emptied or moved as part of this reorganisation, so the types these clients need probably now come from the Accecia Core.Model.Service namespace or from AlteRo.ERP.Shared.Model.Service. I need to confirm that NumberingSearchRequest and NumberingSearchResponse still resolve, and that no name becomes ambiguous between the two service namespaces. Nothing else changes: the controller and action strings, the parameter dictionaries, the _mapper.Map call, and the IsSuccess check that logs through _logger.Warn all stay the same. Other files in the project still need a search for any leftover Fenvanex reference, including project and package references, since a single missed one breaks the build.

Tests should show that each client still builds the same route strings, for example numberingcontroller/numberingsearch. They should also show that failed results are still logged and returned rather than thrown. A successful compile is the main check here.